The data context interface exposes queries for only part of the document model. Callers cannot reach executors, signers, authors, journals, correspondents, letters, rubrics, recipients or visas through it. They also cannot create new document cards, dossier–document links or the related reference rows. Code that needs to read a registration card together with its people and reference data, or to build one, has to go around the abstraction. The context should offer typed read access and factory methods for these entities, in the same way it already does for the others, so that document-level features can be written against the interface alone.

Right now IDataContext lists a set of IQueryable properties and a handful of Create methods, each implemented explicitly in DataContext as Set<T>() or new T(). DocRcs, RefLinks and RefSends are already queryable, but they cannot be created through the interface. DocExe, DocSign, DocWho, Journal, RefCorresp, RefLetter, RefRubric, RefSoisp and RefVisa have no entry at all. That gap is what blocks reading and assembling a full document card through the abstraction.

I'm adding the missing queryables and factories to the interface and mirroring them in DataContext, keeping the existing alphabetical placement and naming: plural property names, a Create prefix, return types as interfaces. I could expose DbSet or the concrete classes instead, but those classes are internal. Every existing member returns the interface, so I stay with that. Journals gets only a queryable, since nothing yet needs to create a journal entry. DosDoc gets a factory but no new queryable here. I should check whether one already exists further down the interface before I consider that complete.

The entities themselves need navigation properties for the queries to be useful. DocExe, DocWho, DocSign and RefVisa get DuePerson and a Department navigation keyed on it. DosDoc gets Dossier and DocRc navigations over IsnDossier and IsnDoc. RefRubric gets DueRubric and a RubricCl navigation. The explicit interface setters cast to the concrete type, so passing a foreign implementation throws. That matches how the existing entities are probably written. RefRubric's RubricCl has no ForeignKey attribute, so I need to confirm EF resolves it against DueRubric, or that it is configured in the model builder. Otherwise EF may invent a shadow key. I also need to check that every new entity type is registered in the model and mapped to its table and key, since Set<T>() fails at runtime for an unmapped type.

Tests should confirm that each new queryable can be enumerated against the model without a mapping exception. Each Create method should return a fresh instance of the right interface. Including Person, Dossier, DocRc and RubricCl should load the related row by the string or numeric key. A null DuePerson should leave Person null rather than failing.